The HUD drawing in GameBehaviour2 and similar GUI code elsewhere wraps plain integer screen arithmetic in explicit float casts that do nothing. The noise makes the layout code hard to read and suggests float math that isn't there. It should read cleanly, with unchanged on-screen layout.

The score and time labels in GameBehaviour2 build each Rect from expressions like (float)(Screen.width/22). The division runs in integers first and the cast only converts the already-truncated result. Rect takes floats, and C# converts int to float implicitly, so dropping the cast gives exactly the same values. The same applies to the Screen.height/12 heights. The terms that divide by 1.13f, 1.07f and 1.23f are already float division and stay as they are. I am not switching the divisors to float literals such as 22f. That would change rounding and move labels by fractions of a pixel, and this is meant as a readability cleanup only.

The same pattern appears in GameBehaviour3, PlayerScript2, PlayerScript3 and MainMenuScript, so I clean those up together. I also fold in HighScoreScript's ToString/parseInt round-trip on scores and the redundant casts in EnemyBehaviour. I still need to confirm that scores really is an int array, so a direct comparison behaves the same. A check should pin one resolution whose width isn't divisible by 22 and confirm that the rects are unchanged.